In the player controller, the flag that records which way the character walks has a name that says nothing about its purpose, so anyone reading the walking code has to trace every assignment to learn that true means moving right. Please give it a name that states the direction it stands for, with no change in behaviour.

At present the private bool pepero is set to true in AndoDe, the walk entry point that first checks posible, and to false in the other walk entry just below it. Both entries also set state to State.Ando and camino to true. In the update logic, camino && pepero turns the character to face positive X scaled by EnX and translates it forward. camino && !pepero turns it to face negative X. So the flag really means "walking right", and the name hides that. I am renaming it to derecha, which matches the Spanish used for the other identifiers and says which value maps to which direction.

I am not replacing it with an enum or a signed direction value, because that would change the conditions and the facing math, and this is meant as a pure rename. The field is private, so other classes cannot reference it. I still need to check for any uses inside this class that I haven't updated yet. Behaviour should be identical, so a check that the character still faces and moves right after AndoDe and left after the other walk call is enough.